Three things in play feel wrong. A tiny accidental drag on the level-select screen should not scroll it, and a drag that only crosses the threshold near its end should scroll a little, not jump far. Replaying the last level still offers a Next button, though no level follows. And pressing Next straight after a win, while the rook is still falling, should give a clean board for the following level: no leftover pieces and no tile-drop animation running twice.

The main cause I can pin down is in createLevel. It resets tileIndex to zero and calls tileFall. It does not stop a tileFall chain that is still scheduled, so a rebuild started mid-drop can end up with two chains stepping through the tiles. In the editor branch it clears squareList and wallList and destroys tagged squares and walls. But combinedList is never cleared, and the empty GameObjects made for spaces in a row string are never destroyed. So each rebuild piles up placeholders and shifts the list out of step with the row. I'll cancel the pending tileFall before resetting the index, which applies in every scene and not only the editor. In the editor branch I'll destroy and clear combinedList too, instead of working around a stale list elsewhere.

The existing NextBuildsTheFollowingLevelInPlace test waits 1.5 seconds before clicking Next, which probably lets the win animation finish and hides the overlap. I'll shorten that wait to 0.3 so Next is clicked while the rook still falls. The test should still see level 2 in the footer, the expected first rows and exactly 25 squares. A new test starts Play with 100, which is probably the last level, marks level 100 complete, replays it and solves it. It then expects Next to sit at local x of 150, probably its hidden spot.

For scrolling, the threshold logic lives elsewhere and still needs a look. The tests pin the behaviour. A drag of 20 must leave the camera's y exactly at the start. A drag of 90, which passes a tenth of the screen near its end, must move the camera down but stay between -3.2 and half a unit below the start. Every test keeps asserting zero engine exceptions.